The Assets window's editor lags behind the Assets section. It only offers the basic general fields and keywords, and its button for showing or hiding releases does nothing. There is no release pane, and the choice is never remembered. The window should edit assets with the same shared form the Assets section uses: the general pane, the keyword pane, and a release pane. The release pane should open or close from those buttons, stay as the user last left it across sessions, and refresh along with the rest whenever the window steps to another asset or an undo or redo happens.

Right now the window controller builds its own AssetEditPane in WindowDidLoad. It passes in a long list of outlets (title, description, city, copyright, shootDate, keywordField, the status images and so on), calls Load, and from then on Show sends either the current asset or the whole list through EditPane.ModelToView. ToggleReleasePanel_Activated and UpdateReleasePaneVisibility exist but have empty bodies, so the showReleases and hideReleases buttons are dead. The undo refresh path decides whether to call Show by checking whether EditPane.Digest is null.

The asset list controller is moving to the shared AssetsFormVM, which it gets from the MakeAssetsForm extension that reads outlets by name. That extension is written for both nibs, on the assumption that they give the controls the same names. So the sensible step is for this window to call this.MakeAssetsForm() as well and drop its separate copy of the outlet wiring. The other option would be to keep AssetEditPane and add a release section to it, but then two editors would keep drifting apart. I am not bringing in AssetPreviewVM here. This window has no grid and no preview tabs, and it steps through assets itself, so the form is driven directly.

That means the window keeps its own AssetDigest. Show builds the digest from a single-element array of CurrentAsset when Assets.Count > 1, and from Assets otherwise, the same choice as today. It then calls ModelToView with ThrottleReason.ModelToView on the form, on keywordPaneVM (passing null for its middle argument), and on releasePaneVM. The undo refresh now checks the controller's own Digest instead of EditPane.Digest, so Show still does nothing until the first display. The public Editor accessor becomes Form and returns the AssetsFormVM. Anything that called Editor needs checking and updating.

For the release pane, the state lives in App.CUR.Options.HideAssetsWindowReleases so it lasts between sessions. The toggle handler is shared by both buttons: it sets the flag to sender == hideReleases and then refreshes the visibility. UpdateReleasePaneVisibility reads the flag, hides or shows releaseGrid, and shows exactly one of the two buttons, the one that does the opposite of the current state. It loads releasePaneVM while the pane shows and unloads it when hidden, so a hidden pane does no binding work. WindowDidLoad calls it with true once the form exists and the handlers are attached. The initialDisplay argument is not used yet. The form exists before Show ever runs, and Show always sends data to releasePaneVM even while it is unloaded. I should confirm that ModelToView on an unloaded release pane is harmless, or at least cheap. Reopening the pane should probably send the current digest to it again, and it's worth checking whether Load handles that.

WindowDidLoad also subscribes to FormVM.sliderHandler.PropertyChanged and FormVM.CountsPanelChanged, matching the list controller. The handlers SliderHandler_PropertyChanged and AssetsFormVM_CountsPanelChanged have to exist on this controller. Since this window has no slider UI of its own, they may not need to do much. The new Options property, the shared VMs, and the nib outlets (releaseGrid, showReleases, hideReleases, plus the names MakeAssetsForm looks up, such as the placeholder combos and _shootDateReflect) need to be in place too. A missing outlet would probably come back as null from the reflection lookup and fail quietly or crash later.

A test should check three things. Clicking hideReleases sets the option, hides releaseGrid and hideReleases, shows showReleases, and unloads the release pane, and showReleases does the reverse. The setting carries over when the window opens again. Stepping with selectNext and selectPrevious sends a single-asset digest to all three panes, while a window with just one asset shows that asset, and with no assets the empty form shows. An undo after display refreshes the panes, and one before display does not.